The shared wrapper types (ClrObject, IClrObject, Array, Int32Array, Int64Array and the like) now sit directly in the root VallaRel namespace, not under VallaRel.Common or VallaRel.Collections. The generated array wrappers, DesignSurfaceArray among them, still point at the old locations, so they no longer build against the current library. They need to refer to the types where they now live. Their IClrObject members GetType and AsPointer should also hand scripting clients VallaRel's own Type and IntPtr wrappers, not raw System types, to match the rest of the library.

DesignSurfaceArray wraps a System.ComponentModel.Design.DesignSurface array for scripting clients. It exposes each System.Array member under a fixed DispId. Several signatures still name global::VallaRel.Common.ClrObject: the constructor that takes a ClrObject, both implicit conversion operators, and the SyncRoot_ property. The GetValue and SetValue overloads that take index arrays still use global::VallaRel.Collections.Int32Array and Int64Array. In the IClrObject region, GetType returns global::System.Type and AsPointer returns global::System.IntPtr. Now that those wrapper types live in the root namespace, every one of these references is stale.

The fix is to point each reference at the root-namespace type and keep the bodies as they are. Where a body builds or compares a ClrObject, the type named there has to move as well, not only the signature. That covers the `new ClrObject((object)array)` in the outgoing conversion and the `(ClrObject)null` cast in the incoming one. If the null cast kept the old type, the equality check would bind to a different operator, or fail to compile. I could add a using alias or a type-forwarding shim in VallaRel.Common so the old names keep resolving. But the other wrappers, such as BehaviorExtensionElementArray, RegionArray and EventLogArray, are moving to plain fully qualified root names. Matching that keeps the generated files uniform and avoids a second name for the same type.

GetType and AsPointer are different. The interface these wrappers implement is now VallaRel.IClrObject, and it probably declares these members with VallaRel.Type and VallaRel.IntPtr. The wrapper's return types need to match it. GetType still hides object.GetType with `new` and still returns the inner array's type, not the wrapper's. Its body casts `_array.GetType()` to global::System.Type and returns that. This only compiles if VallaRel.Type has an implicit conversion from System.Type, which still needs a check. The same goes for AsPointer: it returns the result of global::VallaRel.Common.ClrUtils.AsPointer, and whatever that gives back must convert to VallaRel.IntPtr. ClrUtils itself stays in VallaRel.Common, and AsClrObject's result must likewise fit the root ClrObject.

There is a small naming issue. I plan to write VallaRel.Type and VallaRel.IntPtr without the global:: prefix the rest of the file uses. Inside namespace VallaRel.ComponentModel.Design, `VallaRel` should resolve to the root namespace, but only if nothing nested declares a member called VallaRel. Adding the prefix would be the more defensive choice. The XML doc on SyncRoot_ still says "global::VallaRel.Common.ClrObject". It does not affect the build, but it is now misleading and worth a look.

Other generated wrappers across the library need the same treatment. That includes any that take Array destinations in ConstrainedCopy, Copy or CopyTo, or return ICloneable from AsICloneable. I need to search the whole project for leftover VallaRel.Common and VallaRel.Collections references to the moved types, while leaving real members of those namespaces, such as ClrUtils, alone.

Tests should first confirm that the wrapper compiles and still satisfies IClrObject. Beyond that, they should cover these behaviours:
- Converting a null DesignSurfaceArray to ClrObject gives null, and the reverse also gives null.
- Wrapping a ClrObject that already holds a DesignSurfaceArray shares the same backing array instead of nesting wrappers.
- GetType reports the DesignSurface array type, not the wrapper's type.
- GetValue and SetValue with one-element Int32Array and Int64Array indices read and write the expected slot.
- SyncRoot_ and AsClrObject return usable root-namespace ClrObject values.